The generated workbook model classes build their unordered content models, the ones that let children such as window, column, exclude-sheet, map-layer-style, trail-override, breakdown, groupfilter, max and min appear in any order, from the XML-to-LINQ support library's unordered sequence types. We want the project to own how unordered content is handled, so that reading and editing these elements depends on code we control. Every class must keep the same items and the same repeatable or single flag, so that existing workbooks load and save exactly as before.

Today each generated class with an unordered child list sets its `contentModel` in the static constructor, right after `BuildElementDictionary()`. The value comes from `global::Xml.Schema.Linq.UnorderedSequenceContentModelEntity`, built from an array of `global::Xml.Schema.Linq.UnorderedSequenceItemContentModelEntity`. In this file, `WindowsLocalType` lists a single item, `window`, with the flag true. The nested window type lists seven items with the flag false: `cards`, `viewpoint`, `viewpoints`, `active`, `device-preview`, `grid` and `simple-id`. The comments in other classes say the true flag marks an item as repeatable, as with `exclude-sheet`, `column`, `map-layer-style` and `trail-override`. Items such as `breakdown`, `groupfilter`, `max` and `min` are false.

The need is for the project to stop depending on the library for this one piece, how unordered children are matched and placed, and to use types in `Seldavex.PowerTools.Workbook.Physical` instead. Classes such as `Workbook` still derive from `global::Xml.Schema.Linq.XTypedElement`, so the library stays in use. This change swaps out only the unordered-sequence content model. I infer that the library's version does not suit our needs, but the exact gap belongs to the new local types and does not show at these call sites.

I considered keeping the library types and working around them in each class, but the generated code already names the types in one fixed shape everywhere. Fully qualifying the local types under `global::Seldavex.PowerTools.Workbook.Physical` keeps the edit mechanical. It also avoids any clash with the library namespace, since the simple names are identical. A `using` alias would be shorter, but it would break the fully qualified style the generated files use. It could also resolve ambiguously in files that import both namespaces.

The local types must accept exactly what the call sites pass. The sequence type takes an array of items, and each item takes an `XName` and a bool. Some files pass `XName` through an explicit cast from `XName.Get`, and others pass `XName.Get` directly, so the item constructor parameter has to be `XName` itself. The other point to check is the declared type of the `contentModel` field. If it is the library's content model base type, the local sequence type has to derive from it, or the field declarations need to change with it. I need to look at that before making the change. I also need to find every remaining generated class that still uses the library's unordered types and switch it too, so the project does not end up with two behaviors side by side. More files beyond these need the same treatment.

The flags must be carried over without change. I must not normalise them: the single `window` item stays true while its own children stay false, and the `groupfilter`/`max`/`min` set stays false even though `column` elsewhere is true. An item list can hold one entry or several, and the local type has to handle both sizes the same way the old one did.

Tests should load a workbook where window children appear out of schema order and confirm that all seven are still found by name. They should read several `window` elements and several `column` or `exclude-sheet` elements to confirm that repeatable items still collect every occurrence. They should also set a single-valued child such as `grid` or `max` on an element that already has siblings and check that it replaces the existing child rather than duplicating it. A full load-and-save of a sample workbook should produce XML that matches the input.